The harness that drives scenes from the console has grown small duplications that make it hard to read and extend. The "hold" command builds its touch array by hand instead of going through the same path as other touches. The state dump fetches each GUIText and AudioSource component twice, with a repeated cast. I want these cleaned up so each thing is written once, with no change to the printed output or to how touches behave.

Right now `Touch` does two things: it sets `Input.touches` to a single-touch array and then calls `Engine.Frame()`. The "hold" command needs a Stationary touch to stay in place without a frame running yet, so it writes the array literal out inline. That is the same construction `Touch` uses, just without the frame step. I'll split the input-setting part into its own small helper. `Touch` then calls that helper and advances the frame, and "hold" calls only the helper. I could have given `Touch` a flag to skip the frame, but that would make every call site less clear. A separate name for "set input, no frame" reads better. The order stays the same: the Began touch runs a frame, and after that the Stationary touch is set and left for the next command.

In the dump, each object that has a GUIText calls `GetComponent(typeof(GUIText))` once for the truth test and again for the cast. The playing filter does the same thing for AudioSource. I'll look each component up once. For GUIText I'll use an `as` cast and test the result. For AudioSource I'll use a type pattern inside the `Where`. The condition has to stay the same: text is printed only when the component exists, and a name is listed only when its source is playing. A test should run hold, release and a dump, then confirm that the printed lines and the playing list match exactly what they were before.